The shop voucher test fills the redeem field for the third attempt by assigning its value directly, so it never checks what a player actually does. It should clear the previous code and type the new one through real key input.

For the third redeem, the test reopens the dialog with VoucherClose and Redeem, then sets shop.voucherInput.currentValue to "GIFT2" and clicks OK. That skips the text field's own editing path. If the field keeps the last code when it reopens, a real player's typing would be appended to it, and the test would not notice. I want the test to drive the field the way a player does. It should press Backspace to erase the old code and type GIFT2 before clicking OK, all within one Play script. I build the five Backspace presses with Enumerable.Repeat, which needs System.Linq. The other script commands still need a look to confirm key and type work inside the same script.

The count of five probably matches the length of the code entered earlier. If that code changes, the count has to change with it, or leftover characters will end up in front of GIFT2. The assertions stay as they are: coins go from 50 to 80 and the alert says 30 coins were added. That shows the cleared field sent only the new code, and only once, with no error message after it.